Several members of `StandardItemNumber` have terse abbreviations such as ID, MILK, EID, DCC, SIRC, DID, SID, STAT and CALF1. Call sites don't say which item they mean. ID is the worst case, because it is read both as a new cow number and as a dot identifier. I want descriptive names so each check states its intent, with no change in behaviour.

In the batch-entry view model, both branches run the same check, whether `CalfItem` and `AddAnimalItem` are both null or not. When `Configuration.Description` is non-empty, `Configuration.ItemNumber` equals `StandardItemNumber.ID` and the value type is Integer, the description is treated as a new cow number. One branch checks it against calving rules. The other parses it into `_eventRuleParams.NewCowNumber`. The name ID hides that meaning. Another view model compares the selected identifier against the same ID to mean a dot identifier. So I'm switching this file to the descriptive member for a new cow number, and the other files move to their own descriptive names in step.

This is meant as a pure rename. The enum's numeric values need a look to confirm that the new names map to the values the old abbreviations had. That matters most where ID splits into two names. Both branches here must change together, or they will disagree. `int.Parse` still throws on a non-numeric description, and I'm not touching that. Other uses of the old names need a project-wide search so nothing still refers to them. A test should pin that an integer entry with the new-cow-number item still sets `NewCowNumber` and is rule-checked, and that other item numbers are not.